The register and get-code handlers in this window no longer build against the current networking and web-window libraries. The post helper, the status values and the web-view and pay-type enum members they use have changed, so the project fails to compile. A reply that cannot be parsed also crashes both handlers instead of being ignored. The window should build again and keep its existing behaviour: hints and button states as they are now, and the real-name web window opening as before. A garbled server reply should leave the hint unchanged and the button enabled, so the user can retry.

Both the registration submit path and the get-code path call this.nm.httpPostForApp with a ref string for the reply. They then switch on NorreLorManager.UpdateStatus.SUCCESS and cast the result of ZALDANOJsonManager.ParseJSON<RegisterEntity> to a RegisterEntity. The code then reads register.status or register.error_code straight away. toRegisterForReal sets BranoVik.ShowWebViewType.MERGEWINDOW on the WebSendEntity and BranoVik.WebBaseWindow.PayTypeResult.REGISTERFORAPP on the window. The other windows I am moving at the same time call httpPost with out and compare against Net_OK. So the manager's signatures and status enum have probably moved together, and I expect httpPostForApp follows the same pattern. That still needs a check against NorreLorManager itself.

The build breaks because of that API shift. The reply reaches us through an out parameter now, the success member is Net_OK, and the BranoVik enums use ShowWebViewType_Real and PayTypeResult_Real. I am renaming at each call site rather than adding aliases or a wrapper around the manager. The other files are being fixed the same direct way, and a shim in one window would leave two spellings of the same call in the project. With out, the initial "" assignment to result becomes redundant but harmless, so I leave it.

Null handling is the behavioural part. ParseJSON can evidently return null, because the verify and isRegister paths elsewhere already guard with user != null. Here a Net_OK reply whose body does not parse would throw as soon as status or error_code is read. In the register path I add register != null to the status == 1 test, so an unparsable reply falls through and leaves the hint untouched. That is the same as any other status. In the get-code path both branches get the guard, for error_code 4420 and for 4424. An unparsable reply then disables nothing and the button stays usable. That fits the existing comment: any other code leaves it enabled, and TextViewChange re-enables it for a phone of 6 or more characters. The comments need updating to name the unparsable case explicitly.

Several things stay as they are. Only 1101 carries contentData, and a null contentData still ends handling without a hint. The non-Net_OK branches still leave the hint unchanged. realUrl is still passed as an absolute address to WebBaseWindow at 530 by 730, while getCodeUrl and RegisterUrl stay relative for httpPostForApp. I should confirm that ShowWebViewType_Real and PayTypeResult_Real mean the same as the old members did. If they differ, the web window's result handling through realResult would quietly change.

A test should pin down five cases. A Net_OK reply that fails to parse causes no exception, no hint change and no button disabling. A status-1 register reply still shows its hint. Error codes 4420 and 4424 each still disable the button, and 4424 still sets the repeat-send hint text. A non-Net_OK status leaves everything as it was. Opening the real-name window should also be checked to confirm the payType and view type reach realResult as before.